Round tests need two things the shared game-test base does not yet give. They need to restart the game on saved user state prepared in advance, such as a coin balance or an unlocked character. They also need to play a round with per-question right or wrong answers, for example losing once and then winning after a revive.

Today `play(bool right)` answers every question the same way until the round ends. A revive test wants the player to lose first and then, after reviving, answer correctly. So I will make it take `params bool[] rights`. It counts distinct questions by watching when `text("question")` changes and picks `rights[Math.Min(asked, rights.Length) - 1]`, so the last entry repeats. Existing calls like `play(true)` keep their meaning. Counting by text change matters because the buttons can be shown over several 0.5-second waits for the same question. I am assuming two consecutive questions never share identical text, which probably holds but is worth a look.

Sign-in tests already build a `UserHelper`, call `initUser`, tweak it and call `Game.start` by hand. I am moving that into `restart(Action<UserHelper>)`, which starts on `Application.persistentDataPath`, and updating that test to use it. The new round tests, for example seeding 150 coins before a revive, should then cover both helpers.